A EuroConcordSensor keeps two separate copies of NormalState and Encrypted: one seen through a ConcordSensor reference and one through its own type. Values set one way are invisible the other way. Both views should read and write the same values, including after XML serialization.

Right now ConcordSensor declares NormalState and Encrypted as public fields, and EuroConcordSensor declares fields with the same names. The derived fields hide the base ones, so each instance holds two independent slots. Code that casts to ConcordSensor reads the base slot, code holding a EuroConcordSensor reads the derived one, and they drift apart silently. The comment above the class even documents this split.

I could simply delete the redeclarations, which the code invites. Instead I keep the members on EuroConcordSensor but make them `new` properties whose getters and setters go straight to base.NormalState and base.Encrypted. There is then one storage location, and the derived type still declares the names itself, which probably matters to anything reflecting over declared members. XmlSerializer handles a field plus a hiding property of the same name differently from two hiding fields, so I still need to check that the element names and round-tripping stay unchanged. I also update the class comment. A test should set each value through one reference type, read it through the other in both directions, and round-trip a EuroConcordSensor through XML.